Several team and owner behaviours need to work end to end and stay that way. A driver assignment made to a group, and a member taken out of the team, should still hold after the game is saved and continued. The last member of a group that is busy with research should not be laid off; the player should get a message naming them instead. The team-member screen should list the whole team, with the layoff count reflecting that. On a new game, the owner's face should be picked from the head list, and the picked face should become the owner's head once play starts.

The existing test for the member screen opens the factory menu, walks to the team list and expects "雇用机械师" as its heading. It then taps until 田中健 appears with "解雇 2/2". That heading and count say the list is a mechanic-hiring view. The wanted screen is a team-member view titled "团队成员", where the same walk reaches 田中健 at "解雇 2/4". So the layoff list now pages through more people than before, probably the whole team rather than only mechanics. I am updating those two expectations rather than keeping both screens, because the test should describe the screen the player actually reaches.

The layoff rule needs its own test. After Factory(), I take group 0's driver out with Layoff. I then mark the group as busy: mecWork_ = 2 means it is researching the design-office drawings, and mecResearchItem_ = 300. The same menu walk lands on "团队成员". One SELECT shows "解雇 1/3", which means this group's list holds one of three. A second SELECT should produce the message that begins "田中健正在进行研究的工作，现", and characters_[3].team_ must still be teamData_[0]. That second check is the important one: showing the message and laying the member off anyway would pass a frame-only test. Only asserting team membership catches that.

For the driver assignment, the in-memory test already checks that groups_[0].driver_ changes and that characters_[1] loses its team. Persistence is the part that can silently break. So I extend that test: SaveGame must succeed, then I restart with keepSaves, continue the game, and read the values from the fresh AppData instance. The driver should still be 18 and characters_[1].team_ still null. Reading through GetInstance after the restart, rather than through the old apdat reference, is what makes this a real round trip.

The owner face test is the fiddliest, because it drives the new-game owner page purely by taps and frame text. I add two small helpers. Face() pulls the face number off the owner page with a regex on the text drawn at y 63. Picked() finds the picked entry in the head list at y 125 and returns its x and its number. Tapping 脸 opens the head-select overlay, and the picked entry should equal the current face.

The edge case in that test is the end of the list. If the face is already the last one for its gender, tapping right would not move. So I read the gender from whether 女 is drawn. I tap right when face is below OWNER_HEADS[gender].Length and left otherwise, which guarantees a different neighbour. Tapping the newly picked entry decides it, and the page's face must change. The check after 开始游戏 ties the number to the data: owner.head_ must equal OWNER_HEADS[gender_][chosen - 1]. That pins the face numbers as one-based indices into that table. It also means the table has to be reachable from tests on form.SubForm, which I still need to confirm or expose.

The coordinates in these walks are the ones the existing layoff test already uses, so both tests break together if the menu moves. The face taps at 170 68, 180 160 and 60 160, and the regex positions, assume the current owner-page layout. I will note that in the helpers' summaries rather than hide it. The game code behind these behaviours changes alongside, and these tests are what should hold it in place.